Two parts of schema maintenance fall short today.

First, when a server update is installed, `belvinix_source` records only the client executable. The application components the client reports, such as Отчеты, are not stored there. Other clients and later checks cannot get a component's files or tell which version of it the server holds. After an update, each reported component should have two entries: its version file, identified by a SHA1 hash, and an archive of all its files with subfolders kept.

Second, a schema dump can only be imported back into its own schema. It should also be possible to import it into another user's schema, with that user owning the imported objects, and views should still work there.

Today every update scenario (installing from a file in the window, the headless manager path, and creating a project) ends with `belvinix_source` holding a single row, the path of БарсКлиент.exe. The update does lay the component files down on disk: Баланс.xml carries the new content and Версия.Zalnovel contains "1.1". None of that reaches the database. The gap is that the server-side update step writes only the client binary. It does nothing with the components the client says it has.

What I want stored per reported component is two rows. One is the component's version file under its relative path (\Сервер\ИсходныеТексты\Отчеты\Версия.Zalnovel), with `file_version` set to the SHA1 of that file. The other is the component folder packed into a .bp2 archive at \Сервер\ИсходныеТексты\Отчеты.bp2, held in `file_source`. I could store every component file as its own row, but that would multiply rows and lose the folder structure. One archive plus a hashed version file matches how components are already packaged. For the hash I plan to use `BelvinixArchiveUtils.GetFileCrc` with a SHA1 provider, and the test should compute the expected value the same way so the two cannot drift. The three expected paths belong in one shared array, since four tests now assert the same contents.

The main edge case is nested folders. The archive must keep relative paths such as Квартал\Итоги года\Итог.xml, including a folder name with a space, and not flatten them. The test therefore adds a file two levels deep before building the update, pulls the blob back out of the database, writes it to disk and reads its names. To do that it reuses the existing archive readers `Прочитать` and `Имена`. They become internal so this test class can call them, and `Имена` already normalises separators to '\' and sorts the names. The path assertion compares the rows as an ordered array (client, version, archive), so I need to check whether the query's row order is stable enough for that.

For export and import, the current test empties the schema and imports back into the same one. That never checks where objects land. I want the dump to go into the importing user's schema, owned by that user. The test creates a second working schema named after the first with a "B" suffix, exports a table plus a view, and imports into the second schema. It then checks two things. The view selects the value 7, which means the view's references were remapped. The `pg_tables` owner equals the lower-cased name of the new schema. Both forms get their dump path set explicitly through the `полеФайл` field so export and import share one known file. The import code itself still needs a look to confirm how it targets the schema and assigns ownership.

Cleanup matters because the test creates a real user. In a finally block I remove its `belvinix_registry` row and drop the user, so a failed assertion does not leave state behind for later tests. I also rename the test so the name reflects that the import goes into a different schema.

Beyond the test, the update routine has to gather the reported components, hash their version files and pack and upload the archives. The importer has to remap the schema and owner. Both live in other files.